The CRM datalist query passes "portal.user" as the @USERNAME parameter. That is the wrong account for this application, so the offset query is filtered for a user the CRM is not. It should filter as the CRM's own user, "beltevan.crm", so each list shows the rows that belong to it.

Today the controller builds aDatalistDefinition.TELNEREXOffsetWhereClauseParameters as a SortedList. It fills in @ID_AZIENDA and @ID_SESSIONE from SessionManager, the fixed contact codes @CODICECONTATTOMOBILE ("APCEL1") and @CODICECONTATTOEMAIL ("APEML1"), and @USERNAME hardcoded to "portal.user". That username probably came along with code taken from the portal. Under this namespace, Beltevan.WEB.CRM, it points the where clause at the wrong account, so rows owned by the CRM user may not show up in the list.

The smallest fix is to swap the literal for "beltevan.crm". I could instead read the username from the session, but the company and session ids already come from SessionManager and the username does not. That suggests the query is meant to run as a fixed service account and not as the logged-in user, so I keep it as a constant. Other controllers or files probably hardcode "portal.user" the same way and need a look. A test should check that the parameter list carries "beltevan.crm" under @USERNAME while the other four entries keep their current values.